When a caller passes a dimensions dictionary to the metrics timing helpers, the helper modifies that dictionary in place. Reusing one dictionary across calls throws on the duplicate "SourceFile" key. Supplying any of the default keys (SourceFile, LineNumber, MethodName) also throws. Callers should be able to reuse or pre-fill a dictionary without failures or side effects.

Right now AddDefaultDimensions only builds a new dictionary when the caller passes none. Otherwise it calls Dictionary.Add for "SourceFile", "LineNumber" and "MethodName" directly on the caller's instance. The first call leaves those keys in the caller's object, so a second call with the same dictionary throws. A caller who set one of those keys on purpose hits the same exception. The root cause is the mutation together with Add's strict semantics. Switching to the indexer alone would stop the exception, but the caller's dictionary would still be changed behind their back.

So I copy the dictionary when one is given, passing dimensions.Comparer so a case-insensitive dictionary keeps its key behaviour. Then I assign the three defaults with the indexer, so the caller-site values always win. The comment at the timing method needs to match the new behaviour. A test should reuse one dictionary across two calls and check that no exception is thrown and the caller's dictionary is unchanged. It should also supply "SourceFile" itself and check that the caller-site value replaces it.